When I draw a rectangle (or any other figure) and then import an image before finishing the figure, the figure disappears. The imported image replaces whatever I was drawing, so the pending shape is lost and never reaches the canvas. Importing should first keep the figure I was working on, then place the image as a movable selection on top, the same as finishing the figure by hand.

ImportCommand loads the chosen file into a Bitmap and assigns a new PaintWorkLayerSelection, wrapping a PaintLayer at the bitmap view's location, straight to control.WorkLayer. Whatever work layer was active is overwritten. If it held an uncommitted figure, such as a rectangle still being edited, that figure is dropped without ever being drawn into the image. The fix is to call control.CommitWorkLayer() just before building the new selection. That is the same step other tools probably use to finalize pending work, and it keeps the existing layer handling instead of adding a special case in ImportCommand. The call sits after the file is loaded, so cancelling the dialog leaves the pending figure untouched. I should still check what CommitWorkLayer does when there is no work layer or an empty one.

The test creates a 20×20 canvas, switches to the rectangle tool, drags from (2,2) to (10,10), and then runs ImportCommand. A timer fills in the file dialog with a temporary 2×2 PNG and clicks its accept button. It asserts two things. First, the work layer is now a PaintWorkLayerSelection. Second, the pixel at (2,2) is Black, which is probably the rectangle's outline corner now committed to the canvas. The temporary file is deleted in a finally block. Separately, the default-manager test also pins the menu text of ChangePenSizeCommand to "Change pen size".